When a receipt request to the web API cannot be processed, for example a GET with a non-JSON parameter or a POST whose body is not JSON, the error is silently swallowed. The caller gets no clear failure, and the operator sees nothing in the application log. Such failures should answer with HTTP 500 and add a red entry to the log.

Both receipt handlers wrap their work in a try block whose catch is empty. Any exception is discarded, and execution falls through to the `result.Succeded` check. At that point `result` and `ResponseString` are probably unset or incomplete, so the reply is undefined or possibly a second failure, and the real cause is lost. I prefer to handle the failure right in each catch rather than rely on the code after the try. Each catch should add a `LogModel` to `AppSettings.Logs` in `Color.Red`, with `ex.Message`, `DateTime.Now` and `ReceitList`, the same kind of entry the UI already shows. It should then return early with `InternalServerError(ex, HttpStatusCode.InternalServerError)`, so nothing reaches the success or failure branch with half-built state.

`ReceitList` may be empty or partial when parsing fails, so `LogModel` needs to accept that; this still needs a look. The test starts the API and sends one unreadable GET and one unreadable POST. It asserts that both answer 500 and that exactly two log entries are added. It then disposes `AppSettings.WebServer` so later tests start clean.